The error-details dialog is still reached as FrmSilaErrorDetails, while the rest of the application carries the Velrato name. It should be called as FrmVelratoErrorDetails in the item category tree selector and the other forms. That keeps the branding consistent and the shared error-reporting entry point easy to find.

In FrmItemCategoryTreeSelector, both catch blocks in AddSubCategory call FrmSilaErrorDetails.ShowFailureWithSeverity. One handles a failed save of the subcategory. The other handles the case where the category was saved but the tree could not be refreshed. The same old name appears across many forms: FrmLabResult, FrmItem, FrmMain, FrmMakhzonHaraka, FrmMakhzonMelsavel and others. Elsewhere the code already uses Velrato names such as VelratoStartupCoordinator and VelratoMarbleMath. The cleanest fix is to point every caller at FrmVelratoErrorDetails and keep the arguments exactly as they are.

I keep the Arabic messages, the source tags like "FrmItemCategoryTreeSelector.AddSubCategory", the icons and the parameter order unchanged. Behavior should stay the same. The dialog type itself also has to carry the new name, and that still needs a look. A build is the main check: no remaining FrmSilaErrorDetails reference should compile. Unrelated Sila-named items, like SilaReminderService, are out of scope here.